When saving a profile fails, the save routine's cleanup runs the same way whether or not the profile was renamed. Undoing a rename (deleting the file under the new name and giving the old files their extension back) only makes sense when a rename actually took place. When the name is unchanged, the failed save should leave the existing profile file on disk as it is, rather than deleting it or renaming files that were never touched. A failed save should never cost the user the profile they already had.

On the failure path, after the block that calls Update_DataGridViewCurrentCell_AfterSaving and returns true, the routine unconditionally calls RemoveProfileFilesFromDisk on @as + ".gcon" and then ChangeFileExtensionsOfProfileFilesToTemporary on co + ".gcon" with false. It then clears TemporaryDoNotLoadGconFile and returns false. The comment says the new file is deleted and the old one gets its extension back, which assumes the old profile files were first given a temporary extension earlier in the save and a new file was written under a new name.

That assumption only holds when a rename happened. The local cp is probably the flag that records whether the profile name changed and the old files were set aside. When cp is false, @as and co probably refer to the same profile. Deleting @as + ".gcon" would then remove the user's only copy, and trying to restore the extension on co + ".gcon" would act on files that were never renamed. That is the data loss to stop.

I will wrap both cleanup calls in a check on cp, so the rollback runs only when there is a rename to undo, and update the comment to say so. TemporaryDoNotLoadGconFile still has to be reset on every failure, so it stays outside the condition, and the method still returns false. The existing note that the captures folder has not been moved on this path stays true either way. A more targeted option would be to compare @as with co before deleting. I prefer cp because it records what the routine actually did, not what the names happen to look like, and it keeps the two rollback steps paired so neither can run without the other. I still need to confirm how cp is set earlier in the method, and that it is true exactly when ChangeFileExtensionsOfProfileFilesToTemporary was called with the true direction.

A test should cover a failed save with an unchanged name and check that the original .gcon file still exists afterwards with its normal extension. A second case should force a failure after a rename and check that the new-name file is gone and the old-name files are back under their normal extension. Both cases should check that TemporaryDoNotLoadGconFile ends up false and the method returns false.